In the roster's damage display, the superstructure branch (index 27) stores the remaining-integrity value in a local just called `number`. A reader has to work out that it is one minus the damage. The variable should say what it holds, so the colour thresholds read clearly and are less likely to be misread or inverted later.

For i == 27, the code computes 1 minus shipdata.parentVessel.vesselTotalSuperstructureDamage, a fraction of the superstructure still intact. It then walks down thresholds: above 0.85f sets damageToggle to gray, above 0.5f to yellow, above 0.25f to orange, and anything lower to dark red. The name `number` hides that this is intact fraction, not damage. Because the comparisons run "greater than means healthier", someone skimming could easily think they are backwards. I'll rename the local to `superstructureintact` and leave the arithmetic, the thresholds and the colours exactly as they are.

I considered comparing the damage value directly with flipped thresholds. That turns the strict greater-than into a strict less-than on the complement, and it risks float-edge differences at 0.15, 0.5 and 0.75, so a plain rename is the safer choice. The variable is local to this branch, so nothing else needs to change. Behaviour should be identical, and any test only needs to confirm the same colour at each threshold boundary.